The expression engine has three bugs. Binding variable expressions look up their target in the wrong variable store. Numeric literals in exponent notation fail to parse as decimals. The fallback variable-resolution path checks a stale or unset name instead of the requested variable. All three should resolve and parse correctly.

In the parser, when an identifier is followed by member bindings, the code builds a BindingVarExpression from _vars. That is the local store, so binding chains on a global variable resolve against the wrong table. They should take _globals, as the surrounding global branch implies. Separately, the number-literal helper calls decimal.Parse with only the invariant culture, so it uses the default Number style, which rejects an exponent like 1.5e3. NumberStyles.Float allows the exponent, a leading sign and the '.' separator. It drops thousands separators and trailing signs, which the tokenizer probably never produces, but I should check that.

In the scope-resolution routine, the "puvodni verze" else branch tests GlobVariablesType with var_name, but nothing assigns it from a_var_name on that path. The lookup therefore uses a stale or default value. Assigning it first fixes both the scope and the ROW-type decision. Tests should cover a member binding on a global, an exponent literal, and a global resolved through that branch.